The result-screen tally code is hard to read and maintain. Its locals carry meaningless or misleading names: the total step is called `java`, the labels are `text2` through `text11`, and the steps are `inc2` and `inc3`. It also has verbose character-array splits, hand-written index loops over the label arrays, and redundant numeric casts. Anyone touching the score, time or moves animation or the best-record check has to decode it first. I want the code cleaned up so each value's purpose is clear from its name. The on-screen behaviour must stay exactly the same.

Each frame inside the tally window, the update routine moves the total, score and time labels toward their targets. The moves label keeps advancing every frame outside that window. Each step is the target times dt over 2, truncated to an int, with a floor of 1 per frame and a cap at the target. The running values are parsed back from the label text, and time labels are "m:ss". Once the window ends, a one-off block does three things. It snaps time and moves to their final values. It compares score, time and moves against `m_preRecord`, where higher score wins, lower time and moves win, and a negative stored value counts as no record. It then copies any new best into the second label and bounces it. The show routine resets the labels to "0" and "0:00" and updates the aggregate stats.

Nothing here is functionally broken. The problem is readability. Locals like `java`, `text5`, `curScore2`, `filterText2` and `inc3` say nothing about what they hold. The time parsing builds a `new char[] { ':' }` across several lines. The resets use `array`, `array2` and `array3` with manual index loops. I want names that follow the role: `textScore`, `textTime`, `textMoves`, `textBest`, `vecTime`, and step names `totalInc`, `scoreInc`, `timeInc` and `movesInc`. The resets become plain `foreach` loops over the label arrays.

I keep the structure and only rename and simplify. I am not pulling the repeated "step toward target" or "parse m:ss" logic into helpers. That would be the obvious next refactor, but it changes the shape of the method and widens what a reviewer has to check. This pass should be trivially verifiable as behaviour-preserving. Splitting on a single `':'` char hits the params overload and yields the same array as the explicit char array.

The casts need care. `(float)m_total * dt` becomes `m_total * dt`. If `dt` is a float and the targets are ints, as they appear to be, the int is promoted to float either way, so truncation is unchanged. I still need to check the declared types to be sure. Likewise `totalTime += (long)m_timeUsed` is an implicit widening if `totalTime` is a long, which the `(int)(totalTime / totalCompleted)` cast suggests but I should confirm.

Reusing names matters because C# rejects a local that clashes with one in an enclosing scope. I reuse `textScore`, `curScore`, `textTime`, `vecTime`, `curTimeUsed`, `textMoves` and `curMoves` in both the per-frame block and the one-off block. `textBest` appears three times and `text` appears in three `foreach` loops. These all sit in sibling blocks, so that should compile. I still have to check that no enclosing scope in either method already declares `text`, `curScore`, `curMoves` and the like. The comments stay where they are and keep describing the same logic.

No other file should need to change, since everything touched is a local. A test should pin down the unchanged behaviour. The minimum step of 1 at small dt should hold, for example a total of 40 at dt 0.016 still advancing by 1. Each value should cap at its target. Time should round-trip through "m:ss" with two-digit seconds. After the window, time and moves should snap to their finals. Best labels should update only on a higher score or a lower time or moves, or when the stored record is negative. Show should reset every label to "0" or "0:00".